The NetLink protocol handler's outgoing command queue is shared between several threads: the three retry timers, the public methods and the worker loop that sends commands. It is not guarded, so concurrent use can corrupt it or lose commands. The retry timers also pile up duplicate copies of the same command whenever sending lags, flooding the device with repeats. Disconnecting sometimes leaves the device streaming, because the stop command is only queued and the worker shuts down before sending it. The queue should be safe to use from any thread, hold no duplicate pending retries, and disconnecting should reliably stop the device's data stream.

Right now `_commandQueue` is a plain `Queue<string>`. Three `System.Timers.Timer` instances (`_dataStartedTimer`, `_dataStopedTimer`, `_configTimer`) fire every 500 ms on thread-pool threads and call `Enqueue`. The public methods enqueue from whatever thread the caller is on. Meanwhile the worker loop checks `Count > 0` and then calls `Dequeue`. The code's own comment admits that `Queue<T>` has no locking. Between the count check and the dequeue, or during two simultaneous enqueues, the internal array can be corrupted or an item dropped. That is the root of the unreliable command delivery.

I could wrap every access in a `lock`, but that means touching every enqueue site and the worker loop, and it is easy to miss one later. `ConcurrentQueue<string>` makes each operation atomic on its own. `TryDequeue` also folds the check and the removal into one step, which removes the check-then-act race in the worker. So I'm switching the field type and its construction, and replacing the `Count`/`Dequeue` pair with `TryDequeue(out var command)`. The rest of the loop body, which resets the flag and arms the retry timer before `Connection.Send`, stays as it is. The obsolete comment about missing locking goes away.

The duplication problem is separate. Each timer re-enqueues its command on every tick until its flag shows success. If the worker is slow or the connection stalls, the queue fills with identical start, stop or config requests, and they all go out later in a burst. Having each elapsed handler enqueue only when `!_commandQueue.Contains(...)` keeps at most one pending retry per command. `Contains` on a `ConcurrentQueue` works through LINQ over a snapshot enumeration, so I need `System.Linq`. `System.Collections.Generic` is no longer needed there. The check-then-enqueue is not atomic, but the worst case is an occasional second copy, which is harmless. I'm accepting that rather than adding a lock. I'm updating the summary comment on the timers to say a command is re-queued only when no copy is already waiting.

`DisconnectDevice` currently calls `StopData()`, which only queues the stop command, and then immediately unsubscribes from the decoder and calls `_worker.Stop()`. The existing comment already warns that the command may never go out. I'll call `Connection.Send(Encoder.StopDataCommand)` directly so the stop is written before the worker halts. That bypasses the stop timer's retry, which is fine during teardown, since no reply will be processed once `Decoder.Data` is detached anyway. I still need to check whether `StopData` does anything besides enqueueing, such as resetting flags or arming `_dataStopedTimer`, that disconnect relied on. If it does, that timer could still be firing after disconnect. Sending directly from the caller's thread may also race with a send in progress on the worker, so I should look at whether `Connection.Send` tolerates concurrent callers.

Tests should cover several things. Concurrent enqueues from several threads plus the worker dequeuing must lose no commands and throw nothing. Repeated timer ticks while the worker is blocked must leave only one copy of each command in the queue. `DisconnectDevice` must result in the stop command reaching the connection before the worker stops, which a fake connection that records sends can verify. The existing behaviour, where a timer disables itself once its flag is set, should be confirmed unchanged.